The level-side and spawn-point helpers, along with similar code elsewhere, carry clutter: temporary variables that are returned straight away and casts to a type the value already has. This makes them harder to read. The code should be tidied without changing what it does.

GetAPointOnTopOfCivilian and GetAPointOnTopOfHero both compute a random point into a local returnVector and then return it on the next line. The local adds nothing, so each can return the expression directly. GetAStringOfLevelBuildingSide switches on (int)LevelSideOriginal[currentLevel]. The cases are plain int constants (0 → "South", and so on), so LevelSideOriginal is probably already an int array and the cast is a no-op. I need to confirm its declared type. If it were an enum, dropping the cast would break the later case labels.

The same tidy-up belongs in the other files: inlining tResultVec3 in GetPosInACircle, dropping an unused levelNumber, removing float and SceneEntity casts that are not needed (the (float) on the int i is applied implicitly anyway), and deleting the duplicated localTransformedReference assignments. Behaviour must stay identical, including the lstCivilians[0] access and the side string returned for each level. A test should check that the side names are unchanged for every level value and that the generated points still fall within midHeroOffset of the centre, lifted by midHeroHeight.